The touch handling in TouchController is hard to read because several names say the wrong thing. The local holding the finger id is misspelled in both the real-touch loop and the mouse-simulation path. The boolean that decides whether to fall through to 3D hit-testing is named as if it meant a 2D hit, when it is true for a miss. In the real-touch path it is assigned with an odd "=!" spacing. The touch2d and touch3d helpers call a loop index a count, and a comment has a typo. I want names that match meaning, with no change in behaviour.

The per-frame loop goes over Input.touchCount touches. For each one it clears that finger's entry from touches_finished, records the touch in last_touches, and then tries a 2D hit test. It only tries 3D if the 2D test did not claim the touch. The mouse path does the same with finger 0 and simulate_phase. The logic is right, but it is stored in a variable called touched2d that holds the negation of touch2d's result. So touched2d is true when nothing 2D was hit, and it starts as true so that 3D runs when 2D is disabled. A reader sees "if anable3D && touched2d" and thinks 3D runs after a 2D hit, which is the opposite of the truth.

The fix is to name the flag for what it holds: missed2d. Its default of true is then plainly correct, because with anable2D off nothing was hit in 2D, and the 3D condition reads as intended. The other option would be to keep a positive "hit" flag, store touch2d's result directly, and negate in the condition. That changes the shape of two code paths. Renaming alone keeps every expression and every default the same, so it is the smaller and less risky change. In the real-touch branch the assignment is written "touched2d =! touch2d(...)". That is already an assignment of a negation, so rewriting it as "= !" only changes spacing.

The other renames are in the same vein. currentFinderId becomes currentFingerId in both paths, including its uses in touches_finished, last_touches and the calls to touch2d and touch3d. In touch3d and touch2d, the parameter _count receives the loop index i, or 0 for the mouse, so _index is the honest name. I still need to check whether either method body refers to _count. If it does, those references have to change with the signature or the file will not compile. The "duble accounting" comment next to the logMessageReceived unsubscribe gets its spelling fixed. I am leaving anable2D and anable3D alone. They are probably serialized fields set in the Inspector, and renaming them could drop values saved in scenes or prefabs, which is a larger change than this one.

There is an edge case to keep in mind. The mouse path must still only run when there are no real touches, because last_touches.Add would throw on a duplicate key for finger 0. Nothing here touches that guard. All the renamed locals are scoped to their loop bodies, so they cannot collide with anything else.

Testing should pin down that behaviour is unchanged. With both modes on, a touch over a 2D collider goes only through the 2D path. A touch that misses 2D reaches touch3d. With anable2D off, 3D is always attempted. The mouse simulation behaves the same as before for finger 0.